The view model guards its reload, single-property update and object-dictionary write paths with three lock objects named thisLock1, thisLock2 and thisLock3. These names say nothing about what each lock protects, so anyone reading or changing the concurrency code has to trace every use to learn which is which. The doc comments also refer to the opaque names. Each lock should get a name that says what it guards, with no change in behaviour.

There are three private readonly lock objects. thisLock1 wraps the body of ReloadViewSync, which sets writeEnabled to false while it reads mapped objects by reflection. thisLock2 wraps UpdateSync, which returns at once when writeEnabled is false. thisLock3 guards the write path near the writeEnabled field, after the early return when MainWindowViewModel.UploadInProgress is set. Only the numbers tell the locks apart, which makes it easy to take the wrong one during maintenance. I am renaming them to reloadLock, updateSyncLock and writeLock, each after the operation it guards. I am not merging them into one lock: that would change how the paths serialize against each other, and this task is only about readability. I am also keeping a separate lock per path, not locking on this, because private lock objects keep outside code from taking the same monitor.

The fields are private, so callers cannot see the change. The doc comment on ReloadViewSync names thisLock1, so it needs updating too. I still need to search the rest of the file for other uses of the three old names, such as more lock statements or comments; a missed use in code would stop the build, but a missed comment would not. Because nothing is meant to change at runtime, the check is that the project builds and the existing reload and update behaviour stays as it is. A new test would add little.